Opening a settings page more than once, or giving it a new view model, makes its pickers show every option twice, three times, and so on. In this page the package mode, connectivity interval, connection-lost interval and active timeout pickers keep growing with each binding context change, so the lists fill up with duplicates and the selected index may no longer match the option the user expects. Each picker should show exactly the current view model's options, once, however many times the context changes. Other pages with the same pattern need the same fix.

In this view's constructor, a BindingContextChanged handler fills four pickers: PackageModeOptionPicker, ConnectivityIntervalPicker, ConnectionLostIntervalPicker and ActiveTimeoutIntervalPicker. For each one it walks the matching options on the ViewModel, adds each key to PickerControl.Items, and then sets SelectedIndex from the view model. Nothing empties Items first, so each new context appends a whole new copy after the old entries. The comment above the handler already admits that the items pile up. SelectedIndex still points at the first copy, so the value looks correct, but the list is wrong.

The smallest fix is to clear each picker's Items just before its ForEach. That keeps the order the comments ask for, items first and index second, and it keeps each picker's block self-contained. I could instead fill the items only once, for example behind a guard, but that would break a real switch to a different view model whose options differ. Clearing also suits the other pages that use this pattern. The same fix goes into the lifecheck, beacon order, location update, mandown and profile views, and I will also clear gesture recognizers and keep the OnRedraw subscription to a single handler where those stack up too. I will rewrite the header comment so it describes the new behaviour. The null-context throw stays as the comment says, and I won't change it here.

The corner case is the order of events. Clearing Items probably resets SelectedIndex to -1, and that may push -1 back into a two-way binding before the new index is set. Whether this happens depends on how PickerControl's binding is wired, and that still needs a look. A test should set the BindingContext twice and check that each picker's item count equals its option count and that SelectedIndex matches the view model's index.